The wrapper events in VallaRel.Configuration (PropertyChanged, SettingChanging, SettingsLoaded and SettingsSaving) forward to the underlying ApplicationSettingsBase. If the same handler is subscribed twice, only the most recent adapter can be removed. The first adapter stays attached to the settings object for good. It keeps firing after the caller has unsubscribed, and it keeps the handler's target alive. Subscribing and then unsubscribing the same handler any number of times should behave like a normal .NET event, where every `+=` is undone by a matching `-=`.

Each add accessor wraps the caller's delegate in a lambda of the underlying event's type, for example a System.ComponentModel.PropertyChangedEventHandler that casts the args to the VallaRel type. It stores that adapter in _EventHandlers keyed by the caller's delegate, then subscribes the adapter to _ApplicationSettingsBase. The remove accessor looks the adapter up, unsubscribes it and deletes the map entry. The existing comment on the PropertyChanged add already admits the flaw: a second add with the same key replaces the map value. The first adapter is still subscribed to the settings object, but nothing refers to it any more, so no remove can reach it.

The fix I want is to keep every adapter for a key, not just the last one. The map's value type is already Delegate, so I can store a multicast delegate. On add, if an entry exists I combine it with the new adapter using Delegate.Combine; otherwise I store the adapter alone. On remove, I get the invocation list of the stored delegate and take its last element. I unsubscribe that single adapter from the underlying event. If the list had more than one element I store Delegate.Remove(handler, last), otherwise I drop the entry. Taking the last one mirrors how the framework's own -= removes the last matching occurrence, so the behaviour stays close to a plain event.

The code also offers a simpler option: unsubscribe the whole stored multicast delegate in one go. I don't want that. Removing a combined delegate from an event only succeeds when the event's list holds that exact sequence contiguously, and other subscribers may sit between our adapters. It would also detach every subscription for the handler at once, which is not what a single -= means. Keeping a separate map of lists would also work, but the combine/remove approach fits the existing Dictionary<Delegate, Delegate> field and needs no new type. Each entry in the invocation list is a single-cast delegate of the underlying handler type, so casting it back to, say, SettingsSavingEventHandler is valid. That cast is needed so -= matches, as the existing comment says.

Edge cases: a null handler is still ignored on both add and remove. Removing a handler that was never added still does nothing because TryGetValue fails. When the list has length one, Delegate.Remove would return null, which is why the single case deletes the entry instead of storing null. Two distinct delegate instances that compare equal (same target and method) share a key, as before. Combining their adapters is exactly what lets both be removed. Thread safety is unchanged: the dictionary was never guarded, and I'm not adding locking here. The old comment on PropertyChanged describes the bug, so I'll rewrite it to describe the new behaviour.

The same pattern has to be applied four times, once per event: PropertyChanged, SettingChanging, SettingsLoaded and SettingsSaving. Each uses its own underlying handler type in the cast. I should check whether other wrapper classes in the project use the same map-overwrite idiom, since they would probably share the bug.

A test should subscribe one handler twice, then raise the underlying event and expect two calls. After one unsubscribe it should expect one call, and after a second unsubscribe none. A third unsubscribe should not throw. The same sequence should be run for each of the four events, and the handler should also be interleaved with an unrelated subscriber to confirm that subscriber is unaffected.